Opening the stock list on Mono goes wrong: the DataGrid errors out when its data source changes and it tries to set the current row. Stock queries need to display reliably. This matters more now that a "stock_query" job opens the list straight from the menu, for the user's current storage location.

Right now the designer code wires `dataGrid.DataSource` to `bindingSource` permanently. `QueryStock` then just swaps `bindingSource.DataSource` to the new list. On Mono the DataGrid reacts to that list change by setting its current row, and this fails. It can happen before the form's handle exists, and probably also on later re-queries.

I don't want to patch around DataGrid internals. I'll keep the grid detached during the swap instead. I'll drop the designer binding. In `QueryStock` I'll set `dataGrid.DataSource` to null, replace the list, and reattach `bindingSource` only if `IsHandleCreated`. `StockList_Load` does the first bind, so a query that runs before the handle exists leaves the grid unbound until Load. An empty result still warns, and it now binds an empty list cleanly.

A test should cover three cases: a query before the form is shown, a re-query on the visible form, and an empty result. All three need to run on Mono without exceptions.